Mission phases currently treat every objective and mission node the same way. All entries are pre-activated and activated as soon as the phase starts, even nodes meant to wait for another objective (ActivateAtId, onSuccess/onFail chains). Any objective that is fulfilled counts toward completing the mission, and any failure ends it. Secondary objectives therefore block completion or cause defeat, and chained objectives appear too early. Nodes that wait on another node should start only when that node is decided. Only objectives flagged as primary should decide whether the mission succeeds or fails.

Right now the phase constructor collects every IMissionBase under the root. It adds the objectives to m_objectives and m_updateObjectives, then calls OnPreActivate and OnActivate on every entry without condition. AreObjectivesFullfilled requires every objective to be fulfilled, and the mission's OnStateChanged fails the mission on any failed objective. The node data already says which nodes wait on others (ActivateAtId) and which are primary (IsPrimaryObjective), but the runtime never reads it.

I'll keep a dictionary from each entry to its MissionBaseData. I fill it while collecting, reading it through the behaviour's GetData() or Data member, since entries are only known here as IMissionBase. With that, IsInitiallyActive can gate both activation loops: entries with no data, or with ActivateAtId <= 0, start as before. AreObjectivesFullfilled then filters to the primaries before checking them, and it stays false when there are no primaries, just as the old check was false with no objectives. The mission's failure check should also ask Phase.IsPrimary. For chaining, I subscribe to each objective's OnStateChanged. When an objective is decided, the handler queues dependants into m_newEntries rather than activating them on the spot. The update loop then drains m_newEntries with Activate (which skips entries already active) before iterating objectives, so the event callback never changes state in the middle of an objective's own update. The queue is copied with ToArray before it is cleared.

Destroy has to unsubscribe the handlers and clear m_entryData so no stale references remain. Edge cases: entries with no readable data count as initially active and non-primary, and a failed secondary objective must no longer end the mission. A test should check that a node with ActivateAtId set stays inactive until its trigger is decided and becomes active on the next update. It should also check that a failed non-primary objective leaves the mission running, and that completion requires only the primaries.